Opening a serial port from configuration misbehaves. The baud rate does not reliably follow the configured value and should fall back to 9600 when that value cannot be read as a number. A stop-bits setting meaning "one" also fails and should give one stop bit.

In the else branch, the port's BaudRate comes from a second ConfigReader.GetValue call using the StringTable.tF() key with a 9600 default. It does not use the value the surrounding code has already placed in sValue. That second lookup probably reads a different or mistyped key, or gets no numeric conversion, so the configured rate is ignored or breaks. I want to parse the trimmed sValue with BinaryText.TryParseInt and fall back to 9600 on failure. That keeps blank or non-numeric entries from throwing. I still need to check how sValue is filled just before this branch, because the fix depends on it holding the baud text.

The stop-bits branch compares the value against StringTable.GetCachedText392() and StringTable.lU() and then assigns StopBits.None. I understand SerialPort rejects None with an exception, and the branch that matches "one" should give one stop bit anyway, so it should assign StopBits.One. A test should cover a valid rate, a padded rate, a non-numeric rate falling back to 9600, and the first stop-bits match giving StopBits.One.